The debit voucher model lacks many fields that the debit data-access code reads and writes, such as voucher type, number, account, currency, cheque data, amounts and detail lines. As a result, debit vouchers cannot be built, saved, read back or updated. The model should carry everything that code uses, so a full voucher round trip works against the database.

The class in MODEL currently has a few fields, including acc_id2 for the "from" account. The MySQL debit code uses much more. It reads deb.deb_type, deb_VOUCHER_NO, deb_ACC_ID, deb_cur_id, deb_cur_price, deb_cash_amount, deb_total_amount, deb_ch_due_date, deb_chdev_ID and deb_notes, and it walks deb_details row by row. The fix belongs in the model. That data-access code is already written against these names, and renaming there would mean touching every query.

I'm choosing the types from how the data is used. deb_details is a DataTable whose columns are det_ACC_ID, det_cost_center_ID and so on. The account, cost center, parties, source account, cheque-device id and due date are nullable because a voucher may leave them out. The detail writer now sends DBNull for a missing cost center instead of an empty string. deb_edit_user is an int because the writer now stores Entered_user.usr_id. A second group of properties covers another data path: Id, No, Code, Date, TypeId, FromAccId, ToAccId, Tot, Statement, DetailsTable and others. Date being typed decimal is unclear to me, and I still need to check how that path uses it.

Tests should cover the round trip. The id returned by an add should equal Debit_New_NO. Voucher_New_NO should count separately for each deb_type. A read-back should keep the cash amount and the detail rows with account names. An update should change the notes.